Startup treats any login that connects as ready, even when the named database is empty and has no tables yet. The program then goes ahead against a database it cannot use. When the database holds no tables, startup should show the database setup page and ask for a login again, just as it does when the connection fails.

ConnectToDatabase loops. It builds a PeldaLinHelper, gives it the login from the settings, and returns True when a server or connection string is set and TestConnection succeeds. Otherwise it opens frmSetup showing only its Database page. TestConnection only proves the database can be reached. A freshly created, empty database passes that test, so startup accepts it and probably fails later when the first query hits a missing table. The simplest fix is to require, after a successful connection, that GetUserTables returns at least one table before returning True. An empty database then falls through to the setup page like a failed login does.

The frmSetup checks need the same condition. Its licence-reading path and its plain connection test should also treat an empty database as unusable, so the setup form and startup agree. I'll update the summary comment to state this. A test should confirm that a reachable but empty database brings up the setup page and one with tables does not.